The UniversalManagers prefab adds a TutorialSequenceBehavior but leaves its timings at their defaults. The tutorial should keep each step on screen at least 1.5 s, show its end for 2 s, "Ready?" for 1 s and "Go!" for half a second, so that a first run paces and reads properly.

Right now the UniversalManagers asset is simply the object that SceneBuilder.Make returns. Its components are SoftPauseScript, EventManager, the other managers, AddGoldOnKeyPressScript and TutorialSequenceBehavior. Nothing configures them, so the tutorial sequence runs with whatever its field defaults happen to be. The tutorial tests step through the move, bump and grab steps and then check "Ready?" and "Go!", so the timings have to be deliberate values. I will keep the built object in a local variable, fetch TutorialSequenceBehavior from it, and set minimumTutorialTime to 1.5, timeAfterTutorialToStart to 0.5, timeToDisplayEnd to 2, timeToDisplayReady to 1 and timeToDisplayGo to 0.5. Then I return the object.

Setting the fields here, the way the boss and champion builders set their tween durations, keeps all the prefab data in one place. Changing the behaviour's own defaults would spread it around. A test should pin down the sequence itself. A step should not advance before its minimum time. "Ready?" should show and then give way to "Go!", and after that the run should start.